Clicking the filter icon (or any expand icon) in a column header's strip does nothing visible. The column's menu never stays open, so users cannot reach the number column's filters such as "N largest values". Clicking a header icon should open its menu and leave it open, so the filter can be chosen and applied.

Right now OnMouseDown works out which icon is under the cursor with GetTypeAt. It skips the Filter icon when IsHasOperation is set and the column is not filtered, and otherwise fires ExpandClickEvent right away with the type and ColumnIndex. The host closes any open pop-ups on the press, after the charts have had it. So the menu that ExpandClickEvent opens during the press is closed again by that same press. The fix is to act on the release instead. OnMouseDown only records the pressed type in a new field. OnMouseUp clears it and fires ExpandClickEvent only if the release lands over the same icon. That also gives the normal rule that dragging off an icon cancels it. I keep the Filter guard on the press path. MouseUpClick still fires first on every release.

Edge cases: a press on no icon stores null, so the release does nothing. A null MouseEventArgs must not throw. The field must be cleared on every release so a stale press can't fire later. A test should drive the real host: move onto the header, then onto the filter icon, then press and release. It should then check that the menu form is visible, and that choosing "TenMax" with N = 1 keeps only the row with the largest value.